The bulk queue-item status and review-status methods still refer to ProcessingStatus and ReviewStatus under their old Queues namespaces. Those enums now belong to the shared Core.Model namespace. The interface should use the new location so it builds and agrees with its implementation and the DTOs.

The interface declares UpdateStatusBulkAsync with Core.Model.Queues.ProcessingStatus and UpdateReviewStatusBulkAsync with Core.Model.Queues.Enums.ReviewStatus. Both enums are moving into Core.Model. The service implementation is being updated to take Core.Model.ReviewStatus and to compare against Core.Model.ReviewStatus.RejectedForReprocessing. The queue DTOs also refer to the two enums through a using of UiPath.Core.Model. If the interface keeps the old qualified names, the signatures either stop resolving or stop matching the implementation. So I fully qualify both parameters as Core.Model.ProcessingStatus and Core.Model.ReviewStatus.

I keep the explicit qualification rather than adding a using. These names probably collide with other types in the Application layer, and the existing code already qualifies them here for that reason. Nothing about the behaviour changes, since only the parameter type paths move. Other callers that still use Queues.Enums probably need the same update, and the leftover using of Core.Model.Queues in the service needs a check. A compile pass plus a test that rejecting items for reprocessing still triggers resubmission would pin this down.